When a raw SQL update runs with a transaction while the same thread already has a transaction open, the update commits or rolls back that outer transaction as soon as it finishes. This cuts the caller's unit of work short. A nested update should join the open transaction and leave the commit or rollback to whoever opened it.

Right now, when usarTransacao is true, the SQL update method calls ObterTransacao(sessao) and ignores its return value. It then calls FinalizarUsoTransacao(true) after ExecuteUpdate, or FinalizarUsoTransacao(false) in the catch, whenever usarTransacao is set. If the thread already holds a transaction, the nested call still finishes it. The caller's later work then runs outside a transaction, or the caller's whole work gets rolled back by a single inner failure. The return value of ObterTransacao apparently tells whether this call opened the transaction, and the similar method elsewhere in the class is being changed to rely on it the same way.

I'll store usarTransacao && ObterTransacao(sessao) in a local flag and use that flag to guard both finish calls. Putting a depth counter inside ObterTransacao is the other option, but it would change every caller. The cases a test should pin down are these. With no outer transaction, the update commits on success and rolls back on an exception. With an outer transaction, a nested update leaves it open after success, and after an exception it rethrows without rolling the outer transaction back. With usarTransacao false, nothing is opened or finished.